The outsourced-orders report (BerichtFLBestellungenPanel) leaves out purchase order lines made through outsourcing. For the delivery day it should list such a line with the quantity still to receive and to invoice, in the operation's unit, and the address it is delivered to. The report joins each line to its delivery address and to its purchase factor. Today a purchase order or price request line often has neither, so the line drops out and the buyer cannot see what was ordered from subcontractors.

When a line is stored, the code inserts the row with its document and predecessor keys. It takes lieferanschriftID from the delivery address object only if one is passed in, and then updates the remaining columns. Nothing sets an EKFaktorID. The outsourcing path creates the order without a delivery address, so the report's joins find nothing for these lines. The address table is now bestellunglieferanschriften, and Save writes the aBez lines that the report shows.

For purchasing documents (Bestellung, Lieferantenanfrage, Order) with no delivery address given, I load the document's addresses using Lieferanschrift.LadeAlle(beleg) and take the first one. If there are none, I make a new address from user.Mandant.Anschrift and save it, because bought goods come to the tenant. Reusing the document's first address keeps every line of an order on the same address and avoids one new row per line. Sales documents stay as they are. I also need the purchase factor: I look up the ID from EinkaufFaktor.GetEinkaufFaktorID using price quantity, conversion factor and unit. If that lookup gives 0, I insert a row into einkauffaktor; either way I write EKFaktorID on the line. I skip this when Einheit is empty, because a factor with no unit would mean nothing. I could set the factor in the outsourcing controller instead, but that would miss order lines created any other way.

A test should order an outsourced operation for a given date, open the report for that delivery day, and check that the line appears with 10 to receive and 10 to invoice, in the operation's unit, delivered to the tenant's own address.